Hint usage limits do not hold. Once a hint reaches its MaxUses, the next request is ignored as it should be, but the request after that is accepted again. A failed spend also seems to reset the count. The limit should stick permanently, and the count should change only when a use succeeds.

At the start of the request, the code reads the stored count and then removes the hint's entry from usedHints straight away. It puts the entry back only on the successful branch, after dispatching HintTriggeredSignal. So whenever a request does not succeed, the entry is gone. That covers the limit already being reached and probably also the inner spend check failing. The next lookup then finds nothing and starts from zero. With MaxUses 3, the fourth request is rejected but wipes the count, so the fifth one goes through.

I will keep the read at the top without removing anything. The remove-then-add goes inside the success branch, right before the Add. Writing through the indexer would avoid both calls, but the existing comment explains the remove/add pattern, so I keep that pattern and only move it. The comment stays accurate. A test should pin down that, with MaxUses 3, every request after the third is ignored, not only the fourth. It should also check that a failed spend leaves the stored count unchanged, and that MaxUses 0 still allows unlimited uses.